The pin-visibility check in the Cyrotor.Mercury.UI code stores the computed pin line height in a local variable named `num`. The name says nothing about its purpose, which makes the check hard to read. It should read clearly, and its behaviour must not change.

The method gets pin position data from `PositioningUtils.ComputePinPositionData` using the tile index and the camera. It divides `pinLineHeightFactor` by `pivotToCameraDistance` and keeps the result in `num`. It adds that to the y component of a copy of `defaultPinWidthAndHeightWithoutLine`. Then it asks `PositioningUtils.IsPinInsideScreen` whether the pin, with its line included, fits on screen. The comment just above already explains that this value is the line height, growing as the camera gets closer. The variable name should carry that meaning too, so I'm renaming it to `lineHeight`.

This is only a rename inside the method. The division, the addition to `widthAndHeight.y`, and the call to `IsPinInsideScreen` stay exactly the same, so the result cannot change. A division-by-zero case at zero distance behaves the same before and after. The other files in this change probably get similar readability cleanups, but I still need to look at them. A test, if any is wanted, only needs to confirm that the visibility result is the same for a fixed camera distance.